The project no longer compiles because the Page_2_0_0 partial class is spread across several files that each declare the same things: the [XamlCompilation] attribute, and the root and cfaBannerList fields with their FindByName lookups. The page should build and keep working unchanged.

This part of Page_2_0_0 carries its own [XamlCompilation(XamlCompilationOptions.Compile)] and declares root and cfaBannerList, filled through FindByName. Page_2_0_0.2.xaml.cs builds the page in code and already declares those same fields, so the class has two definitions of each member. The attribute also appears more than once across the parts, which the compiler probably rejects as a duplicate. Because the page is built in code, there is no XAML for FindByName to search, so this lookup block does nothing useful.

I wrap the attribute, the two fields and the lookup block in #if false, with a comment naming the file that owns them. I prefer this to deleting them because it keeps the text for reference and matches how most other Page_* parts are handled. CreateBannerItemTemplate stays and still uses the fields declared in the .2 file. A check should confirm that the class compiles with a single attribute and a single set of fields, and that the page still constructs and shows its banner carousel.